This payment driver no longer builds against the shared device-handling library. Its two convenience overloads of RequestPayment name a "no account-on-file registration" value that the library's RegisterAccountOnFileRequest type no longer offers under that name. The drivers also disagree on what that value is called. The driver should build again and behave exactly as before: a plain sale or refund through these overloads must still never ask the pinpad to register the card.

The short overload passes all optional flags as false and an empty account id. The overload taking a PinpadCardType ignores the card type. Both forward to the full RequestPayment with RegisterAccountOnFileRequest.NoRegisterRequestType. The comments here are clear that neither path asks for registration, and that the short overload therefore needs an amount above zero. The problem is the enum member name. Two other drivers each used their own spelling for "don't register" (NotApplicable, None), and the shared type is probably now reduced to one canonical set. That leaves the old name dangling.

I'll point both calls at RegisterAccountOnFileRequest.NotSet, the same value two other drivers now use on their equivalent paths. One sibling driver maps its convenience overloads to Register, but that driver has always asked for registration. Copying it here would quietly change behaviour, so I'm not doing that. Nothing else in these overloads changes. The card type is still dropped, the full overload keeps its signature, and the comments stay accurate.

This is part of a wider rename in the library. Other drivers also move from older OciusTransactionResult names to Declined and from PinpadCardType.Unknown to Any. Any other use of the old names in this driver still needs a check. A test should confirm that both convenience overloads reach the full overload with NotSet and their other arguments unchanged. It should also confirm that the driver compiles against the updated library.